The "Open NorvaTo" action is wired up in three places on the background form: the Open button, the tray context-menu item, and a double-click on the tray icon. Each place repeats its own inline copy of the same open-status logic. These entry points should share one handler so they cannot drift apart, and so later changes to how the status page opens happen in one place.

Right now the constructor attaches three separate lambdas, and each one calls TryOpenWizard(StartPage(Program.StartState.kStartStatus)): one on openButton.Click, one on the "Open NorvaTo" menu item, and one on m_notifyIcon.DoubleClick. They do the same thing but are independent copies. If someone changes the start state for one of them, or adds a check before opening, the other two can easily be missed. I want a single private method on the form with the standard (object sender, EventArgs e) signature. I'll place it next to OnFormClosing and TryOpenWizard. A method group with that signature fits Button.Click, MenuItems.Add's EventHandler overload, and NotifyIcon.DoubleClick directly, so all three subscriptions can point at it.

A shared lambda stored in a field would also work, but a named method reads better and keeps the call to TryOpenWizard in one obvious spot. Behaviour shouldn't change: the menu item and tray icon are still only created when startWithoutIcon is false, and the button is always wired. Other files in this change may call into the same path, and that still needs a look. A test should confirm that clicking the button, choosing the menu item, and double-clicking the icon all open the wizard on the status start page.